The Grasshopper component that masks Direct Sunlight sensor results by hour intervals has its inputs and outputs but does not yet compute anything. Given a list of sensor results and a set of hour-of-day intervals, it should output matching results that keep only the sunlight falling inside those intervals. Each result's sunlight hours and satisfaction level should be recomputed from what is kept, and its location, date and north angle carried over unchanged. This lets users judge sunlight only within the hours they care about, rather than over the whole day.

The component's parameter setup and its two interval helpers already exist. `IntervalsIntersect` tests whether two intervals overlap, and `IntervalsCompareLargerFirst` is a comparer. There is no `SolveInstance` yet, so nothing reaches the output. I need to read the sensor results list, read the mask intervals, apply the mask to every sensor and set the output list. If the list cannot be collected, or any entry in it is null, I report an error and stop.

Users may draw intervals that overlap. If I summed a slot's overlap with each raw interval, overlapping hours would count twice, and a slot could keep more than it had. So I sort the intervals first and merge any that intersect into one disjoint set. I rely on `IntervalsCompareLargerFirst` ordering by start; its name makes that unclear, so the comparer still needs a look. I build every merged interval from `Min` and `Max`, which keeps reversed intervals usable. For each time slot I sum how many hours of that slot fall inside the merged intervals. I scale the slot's sunlight byte by that share of the slot length and round it. The slot-overlap arithmetic is the same one the sunlight-hours sample component needs, so I put it in one internal helper, `SlotHoursInside`, on `GH_Spec_DsSensorSample`. That stops the two components from drifting apart.

Scaling the sunlight bytes alone leaves the sensor's stored millis and satisfaction level stale. I could recompute them here in C#, but the native library already owns that logic. Calling `ultralight_blend_ds_sensors` on a single sensor with the Max function should return the same sunlight with its totals recomputed. That keeps the rules in one place. The call needs an error buffer pinned with `fixed`. On a nonzero return I show a short runtime error and write the decoded buffer to the Rhino command line, as other native calls do.

I modify the local `DsSensor` taken from `sensorResult.Sensor`. That is probably a struct copy, but I should confirm the property does not hand back shared storage, or the inputs would be changed in place. The new result takes the masked sensor plus the original latitude, longitude, time zone, day, month, year and north angle. That way previews and downstream sampling still place the sun correctly. A slot that partly overlaps an interval keeps a proportional, rounded share of its sunlight.

A test should cover overlapping intervals, to show that hours are not counted twice after merging. It should cover an interval that splits a slot, to check the proportional rounding. It should check that a full-day interval leaves the sunlight bytes unchanged. It should check that millis and satisfaction level come back recomputed rather than copied. Finally, it should check that the metadata passes through to the output unchanged.